In the kite part picker, the local variable and the OnInfo parameter called kiteName hold a Sprite, not a name. This misleads anyone reading the code. It is easy to confuse the sprite with its string name, or with the unrelated kiteNameRtn helper and the kiteNames array. This is part of a wider naming cleanup across the game scripts. The variable should be named for what it holds, so the code reads plainly. Behaviour must stay exactly the same. Nothing the player sees, no stored PlayerPrefs key and no part choice may change.

In kiteItemChoice, the click handler reads the Sprite from this object's Image and stores it in a variable called kiteName. It splits kiteName.name on underscores to get the set token. The sprite goes to the matching Kite slot when the set is "kite" (the default part) or when PlayerPrefs has 1 for set plus "_" plus the slot index. It is then passed to OnInfo. OnInfo takes the same value as a parameter also called kiteName. It sets nowChoiceKite from kiteName.name, puts the sprite on the info panel's "kite" image, and splits the name again into kiteNames. The trouble is only the naming. Beside kiteNames (a string array) and kiteNameRtn (which returns display text), a Sprite named kiteName reads as if it were a string. Callers already have to write kiteName.name to get the actual name, which shows the mismatch.

I'll rename it to kiteSprite, both the local in the handler and the OnInfo parameter. OnInfo is private and takes its arguments by position, so its call sites need only the new argument name. I thought about keeping the parameter and renaming only the local. But the two uses carry the same value, and giving them one name keeps the data flow easy to follow. I won't rename kiteNames or kiteNameRtn. Those really do hold or return names, and touching them widens the change for no gain.

Every use must be caught: the two Image sprite assignments, both OnInfo calls, the split in the handler, the info-panel sprite, the split inside OnInfo, and both nowChoiceKite assignments. The variable is only compiled against, not looked up by string, so the rename has no effect on serialized data or on PlayerPrefs keys.

No behaviour change is intended, so a test should pin down that choosing a default "kite_" part and an unlocked part still puts the same sprite on the slot and the info panel, and that nowChoiceKite and nowChoiceWhere still come out the same. A locked part should still be ignored. A clean compile is the main check.